On child sheets created inside a spread (the ones raised through ChildWorkbookCreated), the active cell's border is not visible, so users cannot tell which cell they are on. The active cell frame should show on editable child sheets. Row-mode, read-only and selection-style sheets should keep their current look.

SpdComm already holds helpers that shared spread setup goes through, such as ChangeInputmap, which stops the spread from handling Enter so that screens can move to the next cell in their own KeyDown. Nothing there deals with child sheets. The focus frame is probably missing because those sheets come up in an operation mode that does not draw an active cell. My fix is a small public helper in SpdComm that takes the SpreadView from ChildWorkbookCreated. It gets the SheetView and sets OperationMode to Normal, which draws the active cell border.

The helper must not override a mode a screen chose on purpose. If GetSheetView returns Nothing it does nothing. It also leaves RowMode, ReadOnly, SingleSelect and MultiSelect alone. Lookup lists such as the new receipt search set RowMode or MultiSelect themselves, and those must stay that way. Any other mode is changed to Normal. The handlers for each screen's ChildWorkbookCreated still need to call this helper; I have to check which ones do. A test should check three things: a child sheet in a mode outside those four ends up Normal, sheets in the four excluded modes are unchanged, and a view with no sheet does not throw.